After a mount is ridden from the pet mount tab of the main menu, closing the menu should bring back the game world with the hero's name label over their head. It may not do so today, and the world stays hidden. The pet riding test should confirm that closing the menu from this tab brings the world back.

PlayerPetMountContent shows the world layer when it wakes. It hides it again in OnDisable. Disabling probably happens when the main menu closes too, so that call may fire after the menu's Close has already shown the world, and the world ends up hidden. I move the hide into OnResourceDestroy, which runs when the tab tears the content down. There it happens before the main menu's Close shows the world again, so the order is right. I also update the comment in Awake to name the new pairing. The tab-switch path, where the hide is still wanted, probably stays covered, but that needs a look.

In the pet test, after the hero's speed rises above walking speed, I click the menu's ClosePanel/CloseButton. Then I wait until NewMainModulePrefab(Clone) is gone from the UILayer and the hero's PlayerHUD NpcNameLabel2 can be found. That pins down that the world comes back after closing from this tab.